Alarm duration totals come out wrong when a reset record appears at or before its alarm set. That stale reset is used up by the set even though it does not close it. The set then gets extended to the end of the window, and the next set loses the reset that really belongs to it. Each alarm set should pair with the first reset that comes after it, so that the reported alarm time is correct.

Right now the loop over lstAlarmSet takes the head of lstAlarmReset for each set and removes it, whatever its DataTime. The later check `AlarmReset.DataTime > AlarmSet.DataTime` rejects a reset at or before the set. In that case the set is counted up to the last batch sample in the filter window. That part is fine on its own. The problem is that the rejected reset has already been removed, and a valid later reset that might have closed this set stays queued for the next set. This shifts every pairing after it by one.

The fix is to drop resets at or before the current set from the front of lstAlarmReset, and only then take the head. This assumes the reset list is in time order, which the earlier "earliest remaining" comment implies, though I should check how it is built. I keep the `>` check, now only as a guard, and reword the comment. A test should cover three cases: a stale reset followed by a valid one, where the set closes on the valid reset; a set with no later reset, which runs to the last sample; and an equal-time reset, which gets discarded.